Drone pickup reports its mission progress with the bare numbers 216 and 217. Nothing in the code says which jobs those are. The call sites should say which jobs they report, so readers and maintainers can tell what counts toward which mission without looking up a table of numbers.

Right now HandleItemCollection in DroneItem plays "drone_collect" and then calls evenGamePlayManager.UpdateJobData with 216 and then 217. The doc comment just repeats "job ids 216 and 217". The UpdateJobData action on EventGamePlayManager uses the same numbers as its example. Gem pickup passes 220 and DetectWhereLane holds 209, 215 and 221 as local constants. The whole job-reporting path leans on magic numbers. I want to replace them with members of the IdJobBase enum: USE_DRONE and USE_DRONE_1_RACE here, plus the gem and lane ones elsewhere.

UpdateJobData takes an int, so I cast with (int) at each call. I'm not changing the delegate signature, because that would ripple through every listener. The key thing to check is that each enum member's underlying value equals the old literal: USE_DRONE must be 216 and USE_DRONE_1_RACE must be 217. I also keep the same order of the two calls. A test should pickup a drone and assert that listeners receive exactly 216 then 217, as before.